EnemyArea, like many scripts in this project, spells out the UnityEngine namespace on every Unity type. That makes the code noisy and unlike ordinary Unity C#. It should read idiomatically, with short type names, while behaving exactly as it does now.

EnemyArea derives from UnityEngine.MonoBehaviour. It keeps a List of UnityEngine.GameObject, and its trigger callbacks take UnityEngine.Collider. OnTriggerEnter and OnTriggerExit react only to colliders tagged "Player" and start the ActivateAffected coroutine. That coroutine loops over child UnityEngine.Transform entries and calls SetActiveRecursively, yielding after each one. Nothing is broken. Every Unity type is simply spelled out in full because the file has no using directive for UnityEngine. The same pattern runs through the sibling scripts, so I'm cleaning them up the same way.

I'll add a using UnityEngine directive and drop the prefix from MonoBehaviour, GameObject, Collider and Transform. I won't add an alias or touch the logic. The main risk is a name clash. Short names like Object or Random could collide with System types, but only when System itself is imported, and here only System.Collections and System.Collections.Generic are imported. The names this file uses don't collide with those namespaces. A test only needs to confirm that the script compiles and that entering and leaving the trigger as Player still toggles the affected objects and children.